When the puma touches its nearest platform, its jump goes the wrong way. The impulse pushes it away from the platform, and the horizontal speed depends on the platform's absolute x position rather than where it sits relative to the puma. The puma should leap toward the platform it is chasing, from wherever it stands.

In `PularPlataforma`, `dir` is computed as the puma's position minus `plataformaMaisProxima.position`, so the `ForcaDoPulo` impulse points away from the platform. The line after it overwrites the horizontal velocity with the platform's raw x times `Movimento.moveSpeed`, which ignores the puma's own position. The existing test spawns the puma at the origin. There the platform's absolute x equals its offset, so the bug never shows. I reverse `dir` to run from the puma to the platform and reuse it for the horizontal velocity, so both parts of the jump are relative to the puma.

The test should spawn the puma away from the origin; (-4,-2) works. With the near platform at (1,-1), the offset is (5,1), which keeps the vertical component the same as before and still expects y = 2. The expected x becomes 25, which probably means `moveSpeed` is 5. I rename the test to say the puma jumps toward the platform.